The root type for the member's ad zone reply is named NewSelfAdzone2. The trailing "2" is unclear and suggests a second version where there is only one. Callers must deserialize into this type by name, so it should be called NewSelfAdzone, and the doc comments should match.

The reply shapes are nested classes under one container. The top-level type, NewSelfAdzone2, holds Data and Info and is the type callers pass to the deserializer. Two summary comments refer to it by that name: the one on the container and the one on Info, which warns that Info's ok flag is read separately from the top-level ok. Renaming the class to NewSelfAdzone and updating both comments keeps the names consistent. The JsonProperty attributes stay as they are. As the container comment warns, changing their text would silently break binding, but the C# member name can change without that risk.

This is a compile-time rename, so I still need to find every reference to NewSelfAdzone2 in the project, mainly deserialize calls and local declarations, and update them. Missed references will fail to build rather than misbehave at runtime. A test should deserialize a sample reply into NewSelfAdzone and check that Data and Info are bound and not left null.